Under mono, the motion detection setup screen in CarControl draws its graph, but its pictures, such as the background image shown by the GDI renderer, do not come out. On mono, gdi32 is libgdiplus, which has no SetStretchBltMode or StretchDIBits. I want those pictures to render under mono as they do on Windows, so the setup screen can be used there. The existing screen test should also prove that a frame shown to the open screen reaches the background picture with the right content, not just that the graph is drawn.

The GDI matrix renderer's DrawImage gets an hDC and draws through gdi32 stretch calls. Under mono those calls go to libgdiplus, which lacks them, so the picture stays blank. The imaging utility already has a mono fallback, DrawMatrixGdiPlus, which draws a fragment through GDI+ from a bitmap using the GDI+ renderer's modes. It is private, though, and is used only for fragment drawing. I plan to make it internal and call it from the renderer's DrawImage when DpiSystemInformation.IsMono is true, passing the matrix, MatrixRect, ViewRect and Smooth, and then return early. That is better than writing a second GDI+ path inside the renderer. It is safe here because the black bands that the GDI matrix renderer fills cannot occur: this renderer does not keep the aspect ratio, and an empty matrix has an empty view.

The screen test currently allocates a 64×48 Y8 frame and publishes it without writing any pixels, so its content is undefined. It then only checks that the graph has pixels that differ from the background. To test the picture, I first fill the frame with grey 90, one row at a time through Marshal.Copy. Each row goes to Scan0 plus y times Stride, because the stride may be wider than 64 bytes.

After publishing, the test finds _imgBackground, calls DrawToBitmap into a bitmap of the control's size, and compares the centre pixel to (45,45,45). The running mean after the first frame of 90 should be half of it. The centre pixel avoids edge effects, and a uniform image stays uniform under smoothing, so an exact ARGB comparison should hold. The class header comment needs to say that the pictures are drawn too.